The image-resizing code reads the EXIF orientation tag and compares it against bare numbers such as 1, 3, 6 and 8. Anyone maintaining it has to know the EXIF spec to tell which value means which rotation. The checks should name the orientations Android already defines, so the rotate-180, rotate-90, rotate-270 and normal cases are obvious at a glance. Behaviour must not change.

Right now the code calls exif.GetAttributeInt with TagOrientation and a default of 1. It then branches on rotation == 3 to rotate 180, 6 to rotate 90 and mark the image portrait, and 8 to rotate 270 and mark it portrait. Otherwise, if rotation <= 1 and the bitmap is taller than wide, it marks the image portrait. The values are correct EXIF codes, but nothing in the code says so, and the comments ("landscape", "portrait") don't say what the numbers are. Android.Media.ExifInterface already exposes OrientationNormal, OrientationRotate180, OrientationRotate90 and OrientationRotate270, and those equal 1, 3, 6 and 8. So swapping them in is a pure readability change. I use them directly rather than adding my own local constants, which would duplicate the platform's definitions.

The default argument becomes OrientationNormal as well, so a missing tag still reads as normal. The fallback comparison stays a <= against OrientationNormal, not ==, so an undefined orientation of 0 still falls into the portrait-by-dimensions check exactly as before. Other codes like flips (2, 4, 5, 7) still hit the else branch without a matching check, as today. If there are tests, they should confirm that images tagged 3, 6, 8, 1 and 0 rotate and set isPortrait exactly as before.